The recycle-bin icon does not start at the centre of the client area when the area's origin is not the screen's top-left, for example with the taskbar on the top or left or on a secondary monitor. It should start exactly centred, so the first move does not jump.

Right now `Here()` centres the icon by taking only `rClient.Width` and `rClient.Height`. It assigns the result to `oUfRecyBin.DesktopLocation`, which is relative to the working area, not the screen. The same point is then stored in `InitialLocation`, and the moves that follow probably treat it as a screen position. So the window's real start and the recorded start disagree whenever the working area or `rClient` is offset, such as when a taskbar sits on the top or left or the display has non-zero or negative coordinates. The icon then starts off-centre or jumps on its first move.

I want one coordinate system throughout. I'll add `rClient.X` and `rClient.Y` to the centring and set `Location` in screen coordinates. I won't adjust for the taskbar by hand, because everything after this line already works in screen terms. I still need to check that `rClient` is really in screen coordinates. A test should give `rClient` an offset, including a negative one, and check that `Location` equals `InitialLocation` and is centred in `rClient`.